The setup code for the three podium slots in the hero hot-rank panel stores them in locals named item1, item2 and item3. Those numbered names tell a reader nothing beyond their order, and the same numbered-local habit turns up in several other panels in the module. I want these locals to have names that say which rank slot each one holds. This is a readability cleanup only. The lookup, the hotfix initialisation and the slot order must all stay exactly as they are.

The panel initialisation finds the three children HeroHotRankItem1, HeroHotRankItem2 and HeroHotRankItem3. It adds a HotfixCurrencyLoopBaseItem to each and calls InitWithHotfixName with the HeroHotRankItem type name. It then stores the panel cast to HeroHotRankItem into firstThreeItem at indices 0, 1 and 2. The comment above says index 0 holds rank 1, index 1 rank 2, and index 2 rank 3. The locals item1 to item3 only echo the child names. Sibling panels use the same numbered pattern, sometimes with gaps like item0, item2 and item3 that look like missing siblings. I'm renaming those too, each within its own file.

I'm naming the locals firstItem, secondItem and thirdItem so they match the rank wording in the comment and the firstThreeItem array. I considered folding the three blocks into a loop over the child name suffix. A loop would change the structure rather than just the naming, and it would tie the array index to string building. I'm keeping the three explicit blocks so the change stays a pure rename. The child lookup strings must not change, because they are scene paths, not variable names.

Because these are block-scoped locals, the rename could still shadow a field or member of the same name. I still need to check that nothing else in the method already uses the new names. No test is needed for behaviour, since nothing observable changes. If there is a UI smoke test, it should still confirm that all three top slots are populated and in rank order after initialisation.